When a friend popup (Ape or Magnolia) opens during a run, the game keeps running instead of pausing. The infected timer and the rest of the world carry on behind the popup. The game should be frozen from the moment the popup appears until it is dismissed.

The Ape branch (reached once `heightAttained` passes 100) and the Magnolia branch both set `Time.timeScale = 0` and then call `ResetPopup()` before `StartTimer()`. The routine that hides the popup areas ends by setting `Time.timeScale = 1`, and that is probably `ResetPopup` itself. If so, the pause is undone at once and the popup shows over a running game. The fix is to reset first and pause afterwards. I prefer that to dropping the `timeScale = 1` from the reset, because the reset still needs to unpause when a popup is dismissed.

The same routine also calls `StatusBarManager.Instance.SetState(m_LastBarState)` every time, even when its block did nothing, such as when no popup was active. Now that reset runs as part of opening a popup, that can overwrite the status bar with a stale state. So I'll move the call inside the block that actually hides the popups. I still need to check what that block's condition is. A test should assert that `Time.timeScale` is 0 as soon as the Magnolia popup button appears. It should also check that the scale stays 0 after tapping through to the pack screen.